The region markers in the Nordator.Utilities class are a mess. The fields and methods sections are wrapped in several layers of duplicate, nested regions, and their counts no longer match the code, such as "Fields (4)" and "Methods (160)". Collapsing in the editor is confusing. The class needs one plain Fields region and one plain Methods region so the layout is readable and easy to maintain.

Right now the fields of this class sit inside stacked regions. The outer one is "Fields (4)" and it holds several "Fields (1)" blocks, each around one or two declarations: MinDate/MaxDate, OdbcSqlServerDriverFilename, EncryptionKey and charConvertTable. The methods get the same treatment with "Methods (160)", "Methods (89)" and another "Methods (89)", plus extra blank lines near the closing markers. Some tool probably produced these counts, and they are already wrong: five fields are counted as four, and 160 against 89 can't both be right. Keeping numbers in region names means they go stale whenever a member changes, so I'll drop them and use one unnumbered Fields region and one unnumbered Methods region.

I'll keep the inner regions such as ASCII and Diversos as they are. I won't touch the field declarations, their order, or any method body; only the preprocessor region lines change. The thing that can go wrong is an unbalanced #region/#endregion pair, which stops the build. So the check is that the project still compiles and the editor folds each section cleanly. No behaviour test is needed.